When goods are imported from a file, a row that has only an in-house name or a remark, with no product name, is still marked for registration as new data. Only rows with a product name should be imported. Numeric fields that the file does not supply are left blank instead of 0, as happens for empty fields.

Today the import loop in frm_InportGoods sets column 25 to "1" (new registration) in the branch that handles the text fields. That branch serves the name, the in-house name and the remark. So a value in any of those three marks the row as importable, even when its product name is missing. This also overrides a "not importable" verdict that should stand. I limit the flag to the case ObjIntTblID(Col) = 5, the product-name column, and keep the truncation to 125 characters for all three fields. I don't add a separate check after the loop, because the flag already belongs in the branch where the value is handled.

Numeric columns 9, 10, 12, 13 and 17 are filled only when the file has those columns. Blank values already become 0 elsewhere, but a missing column leaves the cell empty. After the column loop I set any of those cells that are still blank (after Trim) to "0".

Tests should cover three things. A row with only a remark stays unflagged. A row with a product name gets flagged. A file without the numeric columns ends up with "0" in those cells.